In the mesh import menu, the upload progress label and progress bar do not behave as part of the upload progress panel. They do not hide and show with it or sit with it in the layout, so upload progress can look wrong or stray on screen. They should belong to that panel.

The setup code already uses the Under helper to place widgets beneath their panel. The okay button, loading progress object and platform go under mi.panel, and the scale slider, snap rotation label and title/description/author widgets go under their stage panels. The upload progress label and bar are referenced on mi, as mi.uploadProgressLabel and mi.uploadProgressBar, but nothing places them under mi.uploadProgressObject. So they probably do not follow that object's visibility or position, which would explain the symptom.

The fix is one more Under call with mi.uploadProgressObject as the parent and the label's and bar's gameObjects as children. It matches how every other group here is wired, rather than moving them by hand or toggling each one. It needs to sit after those fields are assigned, and I should check that uploadProgressObject itself ends up under the panel. A test should show that activating or deactivating the upload progress object also shows or hides the label and the bar.